Today the file editor cannot open PDF pages at all: its PDF decoder recognises a PDF by its header, but reading a page or asking for image info just throws "not implemented." Users need PDF pages to decode and display the way they do in the imaging toolkit. Opening password-protected files can wait for a later issue.

Right now AdvancedPdfDecoder derives straight from ImageDecoder. It does its own format check: it reads five bytes from position 0, compares them with "%PDF-", and puts the stream back at position 0. Read and GetImageInfo both throw NotImplementedException. So every PDF passes the format check and then fails as soon as a page is needed. The toolkit already has a working PDF decoder, Atalasoft.Imaging.Codec.Pdf.PdfDecoder. Writing page rendering by hand would duplicate it. I'll base the class on PdfDecoder and drop the three overrides, so format detection, reading and image info all come from the toolkit.

I'll keep the Password property so callers that set it still compile. It has no effect yet, though, and the summary will say that protected files belong to a later issue. Code that registers or constructs the decoder probably needs no change, but I should check that nothing relied on the old hand-written header check. Tests should show that an ordinary PDF is recognised, that its first page decodes and that GetImageInfo returns information for it. They should also show that a non-PDF stream is still rejected.